Moving a line item down when it is already the last one on the balance sheet has no test today. Pressing the move-down button on the bottom row should leave the line-item order unchanged and leave the sheet protected afterwards. Without a test, a future change could reorder rows wrongly or leave the sheet unprotected, and nobody would notice.

The test class already drives the add-in through AddInDomain.Run with small scenario methods. For example, MoveFootnotedLineItem presses buttons on a worksheet and records results into a dictionary. No test yet covers the boundary where the selected row is the last line item and move-down is pressed. The edge case matters because the handler probably unprotects the sheet to shuffle rows. If it bails out early at the bottom without re-protecting, users would be left with an editable sheet. It could also swap with whatever sits below the line items.

I want one new scenario that presses btnMovedown with D18 selected, which I take to be the last line item (tiny_Assets). It should then capture the line items via LineItems(ws, 14) and read ws.ProtectContents. The fact should check that the order stays BalanceSheetAbstract, CompanyName, Cash, Receivables, Assets and that protection is true. I'll reuse the existing Press and LineItems helpers rather than inspect cells directly, to keep it consistent with the other tests. If the test fails, the move-down handler still needs a look.